The worksheet tool tests read a module's shared dialog field through a helper called GetStatic, while other test suites in the project use GetShared for the same job. The helper should go by one name everywhere, matching VB's Shared. Also, the test that checks the interaction tool refuses to run with only one workbook open is fragile. It only makes sure Excel is running, so a workbook left open by an earlier test can hide the check. It should start from a clean state.

Every worksheet test class (interaction, bill pivot, merge, split, print setup, inquiry, compare, CAD extract) calls WorksheetHost.GetStatic(Of T)(typeName, fieldName). It uses this both to fetch `_currentDialog` or `_dialog` in Dispose and OpenDialog, and to read `_compareResultLookup`. The Selreren tests reach the same kind of field through GetShared, and they are moving onto a common TestHost. So I am renaming the worksheet helper's accessor to GetShared, which is VB's word for static. Every call site in these test files has to change with it. The rename only works if the WorksheetHost side exposes GetShared, so that needs a check. Keeping both names as aliases would just carry on the inconsistency, so I am dropping GetStatic rather than leaving it alongside.

Interaction_NeedsTwoWorkbooks begins with WorksheetHost.App(). That probably only gets or starts the Excel instance and leaves any open workbooks as they are. The test then adds one book named "唯一" and expects a single message and a null `_currentDialog`. Because the test class disposes with CloseAll, tests probably do not leave books open after a clean run. But a book left over from an earlier failure, or something App() itself opens, would push the count to two. The use case would then open a dialog instead of warning. Calling CloseAll first makes "exactly one workbook" true by construction. I am assuming CloseAll still leaves the application usable for NewBook, which I should confirm.

The test should pin down that, with a single workbook open, Execute shows exactly one modal message and never assigns `_currentDialog`.